On the settings screen, the sound and music switches do nothing, and only back and restore purchases work. Players need to be able to turn sound effects and music off and on from there. The choice should persist across sessions, and the menu music should stop at once when music is switched off and start again when it is switched back on.

Right now the settings page handles only back, through GameFSM.OnSettingsButtonBack, and the restore of earlier purchases. Nothing flips CGameSoundManager's m_PlaySound or m_PlayMusic, so the sound and music toggles have nowhere to go. I'm adding two click handlers to CSettingsPage next to OnBackButtonPressed. Each one gets the manager through CGameSoundManager.GetSoundManagerInstance(), inverts its flag, and then calls GameFSM.OnOptionsButtonClicked(), probably so the usual button click feedback runs. I'm relying on the manager to write the flags to PlayerPrefs, as its doc comment says, rather than saving prefs from the page. I should confirm that the setter really persists, because if the flags are plain fields the choice won't survive a restart.

Music is different from sound. Flipping m_PlayMusic alone leaves the current track running, so the handler calls PlayBackgroundMusic when the flag turns on and StopBackgroundMusic when it turns off. Sound effects need no immediate action, since future effects simply check the flag.

A test should click each switch twice. It should check that the PlayerPrefs values flip and then come back. It should also check that the background music stops on the first music click and restarts on the second. I'll update the class summary to list the new switches.